The local variable holding each queued table name is misspelled `CurTaleName`. That makes the query loop harder to read and search. Its name should read correctly, with no change in behaviour, in line with the other naming cleanups going on across the report code.

The query loop takes two items off `TableQueue` on each pass. The first is a table name and the second is the SQL. The first is stored in `CurTaleName`, a typo for "table". That value is used only to rename `dsResult.Tables[0]` after the fill, and the comment notes that any further returned tables keep the proxy's names. Renaming the local to `CurTableName` fixes the spelling where the variable is declared and in that one assignment. Neither the dequeue order nor the renaming logic changes.

A local can be renamed in place, so nothing outside this method needs editing. The other naming cleanups in the report code, such as `m_Base`, `YarnNet`/`YarnGross` and `articleMaster`, are separate and don't touch this variable. No new test is needed. The point to confirm is that the build still compiles and that the first table in the result still comes back under the queued name.